The XOR-mapped address decoding in the STUN client is harder to read than it should be. The raw port and address read from the packet have names that hide the fact that they are still XORed, and the port line carries a cast that adds nothing. Tidy it up without changing the decoded result.

The address-parsing routine checks that the family byte is 0x01, reads a 16-bit port and a 32-bit address big-endian from the buffer, and XORs them with the magic cookie: the port with its high 16 bits, the address with the whole cookie. The temporaries are called port0 and ip0, which makes them look like decoded values or the first of several, not the still-masked fields. I'm renaming them to xorPort and xorIp so the next line plainly reads as an unmask step, in line with the existing comment.

The inner (ushort) cast on MagicCookie >> 16 is redundant. The outer cast already truncates the XOR result to 16 bits, and the shifted cookie is probably 0x2112, which fits. So I'm dropping it. The result should be identical. A test decoding a known XOR-MAPPED-ADDRESS attribute into the expected IPv4 endpoint and port should pin that down, and another should keep the non-0x01 family returning null.